Integers whose zigzag encoding needs five bytes do not survive a round trip through the self-serializable binary reader. Values such as 200000000, int.MaxValue or int.MinValue either throw "Corrupted stream. Max is 5 bytes." or decode wrong, which breaks RPC calls that pass them. All int values should round-trip.

ReadZigZagEncodedInt reads seven bits per byte and advances the shift in num2. Its own comment says five bytes are allowed, with the fifth byte at shift 28. But the guard is `num2 >= 35`, so once a valid fifth byte has been read the shift reaches 35 and it throws anyway. Anything whose zigzag form is above 28 bits fails, and 200000000 is one such value. Relaxing the guard to `num2 > 35` still allows exactly five bytes. Then the unzigzag step, `(num >> 1) ^ -(num & 1)`, shifts a signed int. Large positives like int.MaxValue encode with the top bit set, so the arithmetic shift copies the sign bit down and gives a wrong result. Casting to uint before the shift makes it a logical shift and fixes that.

I should check ReadZigZagEncodedLong for the same two faults. For tests, I'll do a direct writer-to-reader round trip of 0, -1, 200000000, int.MaxValue and int.MinValue. I'll also make the existing BeginSum RPC test use 200000000, so the path through a real call is covered.